Order entry fails with an unhandled exception when the quantity box holds a decimal value. The market-lot check should instead show the normal validation message and keep focus on the quantity. Spread security validation also takes the exchange straight from the exchange combo box text. It should use the same exchange value the rest of the validation uses, so spread orders are checked against the correct exchange.

The method already converts the quantity once into dQty through clsBALCommon.gobjclsFunction.ConvertToDouble and rejects anything above 2147483647. Later, the lot-size check re-parses txtQuantity.Text with int.Parse and takes the result modulo minLot. int.Parse throws on a decimal such as "10.5", so the user gets an exception instead of the lot message. The upper-bound check exists only to protect that parse. I will reuse dQty in the modulo. A fractional quantity then leaves a non-zero remainder and takes the existing error path. Whole multiples still pass, and values up to int.MaxValue are exact in a double. I am keeping the range check and rewording the comments on it and on the lot check, since they no longer describe an int.Parse. I still need to look at how ConvertToDouble treats non-numeric text and what happens if minLot is ever 0. With a double operand, modulo by zero gives NaN and not an exception, which would read as "not a multiple".

The spread validation call passes cboExchange.Text. I am switching it to strExchange, which is probably the exchange value the method has already worked out, so that spread checking agrees with the rest of the method. Tests should cover several cases. A decimal quantity should produce the lot error without throwing. An exact multiple of minLot should pass. A non-multiple should fail. A spread order should be validated against the resolved exchange.